Code that checks which way an object faces uses several different names for the left value: FPDirection.LEFT, FPObjectDirection.LEFT, FPFacing.LEFT and Directions.LEFT. We want every facing check to use one agreed name, so that the checks build against the shared direction type and read the same everywhere.

In ShieldOrb, the player branch and the NPC branch both choose the orb's target by comparing the parent's direction with FPDirection.LEFT. The player branch is parentObject; the NPC branch is parentNPC and sits the orb 40 units behind. The project has settled on FPDirection.FACING_LEFT as the name for a left-facing object. Other scripts still compare against older names for the same idea: FPObjectDirection.LEFT in BoostFlame, CarolSpin and FPHubNPCPartner, FPFacing.LEFT in BlankBoss, Directions.LEFT in PlantBlock, and FPDirection.LEFT in FPExitZone and FPCeilingRunZone. Renaming only the value the comparisons use keeps each branch exactly as it is. That means the rolling case, the +40 offset and the sine bob of 4 all stay put. I'm not adding any aliases for the old names, because that would keep the inconsistency alive.

The same rename is needed at every other facing comparison. I still need to search for any stray uses of the old names, since the build should catch them. A test should put a player and an NPC facing left and check that the orb still ends up on the correct side of each.